Saved processing instances don't reliably survive a save-and-reload cycle. Reading a settings file can leave it locked, and non-ASCII values can come back garbled. Saving instances should produce files that load back with the same names and preset choices. Files for instances that no longer exist should be deleted.

In `XmlLoader.Load` I create an `XmlTextReader` and never dispose it, so the file handle stays open until the object is collected. Saving to the same path straight after a load can then fail. `Save` also writes an `ISO-8859-1` declaration while the `StreamWriter` writes UTF-8, so a value like "Été" is read back with the wrong encoding. I wrap the reader in a `using` block. I change the declaration to UTF-8 rather than changing the writer's encoding, so non-ASCII text keeps working.

In the settings tests I want an end-to-end check. It calls `CreateDefaultInstance`, names the instance "Voice" and sets `omniapreset` to "Warm". `SaveInstances` should return true. `LoadInstances` should yield one processor with that `Title` and `CalraraPresetTitle`, and the default `OutputPresetTitle` "128 kbps, 44100 Hz, stereo". A stray "Removed.xml" in `InstancesFileFolder` should be gone afterwards. I still need to confirm that `SaveInstances` actually prunes stale files.